Chest timers show single-digit hours and minutes without a leading zero, so 5 hours reads "5" rather than "05". Chest state setup can also record more than one state for a single chest, which appears to shift later chests onto the wrong state. Restarting the connection check can leave earlier checks running next to the new one. Timers should always show two digits, each chest should get exactly one state, and only one connection check should run at a time.

Both `formatHourTime` and `formatMinuteTime` use the format string "{00}". That is only argument index zero with no format specifier, so the number comes out unpadded. Using "{0:D2}" on the integer `Hours` and `Minutes` pads to two digits and leaves larger values as they are.

In the chest loop, the state and mode checks are separate `if` blocks. A chest can match the earlier inactive check or the empty check and then also match the "automatic" or "manual" mode check. Each match either appends to `_state` or overwrites `_state[i]`, so one chest can add several entries and indices stop lining up with `DBmanager.savedData.chests`. Turning the later checks into `else if` makes the first match win. As a result, an empty or inactive chest no longer has its mode handled. That includes the manual branch's forced `state = empty` and the automatic branch's `timeStarted` bookkeeping on "create". I think that is the intended priority, but I need to check that callers don't rely on timestamps being set for inactive automatic chests.

The restart method calls `StartCoroutine(checkConnection(delay))` each time without stopping any previous run. `StopCoroutine` with a string only stops coroutines that were started by name, so I also switch the start call to the string form and pass `delay` as its single argument. I'm not using the `Coroutine` handle approach because that would need a new field. Tests should check that 5 hours formats as "05", that `_state.Count` equals the chest count after "create", and that calling the restart twice leaves one `checkConnection` running.